Several test files each build their own fake ARMROM.trace image by hand: a small zeroed byte buffer with a format string copied in at offset 0x10. The copies drift in small ways. I want one shared way to make this fixture, so tests stay consistent and new tests are easy to write.

In DecodeFromFileTests a private static TraceImage(dir) allocates a 0x40-byte buffer, writes "val=%d hex=%x" as ASCII at 0x10, saves it as ARMROM.trace in the directory and returns the path. Other test files repeat the same steps inline with their own format strings ("count=%u", "usb %d", "n=%d"). Some go through h.Write and some call File.WriteAllBytes directly. The shared Frames helper class already has RomIndex(dir), which writes a file into a directory and returns its path. That makes it the natural home for a matching RomTrace(dir, format) that takes the format string as a parameter.

I could make TraceImage public instead, but it lives in one test class and hardcodes its string, so Frames is the better place. Each caller then passes its own format and uses the returned path. One caller writes into a bare temp dir and ignores the return value, and that still works. The image layout must stay exactly the same: the same size, a zero fill and the same offset. That way the existing decode assertions keep passing, and they serve as the check.